Keyboard modifiers are lost when key events reach the viewer: holding Shift, Ctrl or Alt while pressing a key is reported to the viewer as if no modifier were held, so modifier-based shortcuts never fire. Also, mouse down/up events can arrive before a viewer exists and should be ignored rather than crash.

In KeyDown and KeyUp the static helpers build an InputEvent and pass e.KeyCode to ModifyKeys. KeyCode in WinForms is only the key itself with the modifier bits masked off, so whatever ModifyKeys checks for Shift, Control or Alt probably never matches. KeyData carries the key code combined with the modifier flags, which is what ModifyKeys needs. I keep input.SetKey((uint)e.KeyValue) unchanged, since the key identity itself is already correct; only the modifier mapping is wrong. The alternative of reading e.Modifiers would also work, but ModifyKeys already takes a Keys value, so passing KeyData fits without touching it. Still, I should check that ModifyKeys tests flags rather than comparing for equality.

Separately, MouseDown and MouseUp dereference viewer without a check; the host form can forward mouse events before the viewer is set up or after teardown, so I return early when viewer is null. A test should press Ctrl+key and confirm the viewer sees the control modifier, and call MouseDown with a null viewer without throwing.